The magic number 1000000000, which marks a summary uid as an existing WBS row, is written out by hand in several places in the XER patch code and again in the PMXML patch code. Nothing ties these copies to the builder that assigns those uids. If the offset ever changes in one place, patching will quietly match the wrong WBS rows or create duplicates. The writers should share one definition with the model builder.

In P6XerPatch the literal 1000000000 appears in three spots. The first is the band loop, which turns band.Uid back into a wbs_id. The second is BrokenParent, which falls back to the project node when no offset applies. The third is UidWbsId, which checks newWbsIdByUid first and then decodes the offset. PmxmlPatch repeats the same math with the underscored form 1_000_000_000 in NodeOf and in its summary loop. All of these must agree with the offset that P6ModelBuilder uses when it creates WBS summary uids. The builder also uses the same numeric value for expense-based cost resources and assignment uids. That is a different meaning, so I give the WBS offset its own constant, WbsUidBase, separate from ExpenseUidBase, even though both hold the same value today.

The edit is a direct swap at each site. The comparisons stay as they are, >= in most places and < in PmxmlPatch's summary loop. Decoding still uses invariant culture, so behaviour does not change. Uids below the base still map to a new band, or to the project node for parents. The values of the builder's constants are not visible at these sites, so I need to confirm WbsUidBase equals 1000000000. A test should round-trip a summary whose uid is the base plus 42 and check that it edits wbs_id "42" in both XER and PMXML. It should also check that a uid just below the base creates a new WBS.